In the MELVANOR.Common.Contracts code that builds the price list of additional services, the bare name `Config` no longer reliably resolves to the additional-services configuration. Several types named `Config` are now visible in this namespace, so the call is ambiguous or binds to the wrong class. The services list should keep coming from the add-services config.

The method fills in a default set of event types when none are given: RentDayCalculation, RentCalculation and CalculationOutOfTime. It then calls `Config.GetSortedAddSeviceList(true, eventTypes)`, maps each entry through `GetPriceItem()`, and passes the result on to `SetServicesByAuto` and the base-price setup. In the surrounding work, `MELVANOR.Common.Config` now derives from `XL.Base.Config`, and another file in `MELVANOR.Common.Contracts` brings in a `Config` alias for `XL.Base.PaymentCategories.Config`. So the unqualified name here probably points at the wrong `Config`, or fails to compile.

I'll write the full name, `XL.Base.AddServices.Config`, at the call site. A local using-alias is the other option, but it would sit alongside whatever aliases this file already has and could clash with them. A fully qualified call is unambiguous and touches only this one line. Nothing else in the method changes. The check is that the project builds and that the returned service list matches what the add-services config produces for the default event types.